The wheel-building loop in WheelSpinner names each new number label `item`. The name says nothing about what the object is, while the list it goes into is called Numbers. The same kind of vague local names, such as `ss`, `num` and `endingFade1`/`endingFade2`, show up in the level UI and big-win code. I want these locals renamed so the setup code reads plainly. Behaviour must not change at all.

In WheelSpinner, the loop computes `numAngle` as i * 20 and converts it to radians. It then instantiates NumberPrefab as a tk2dTextMesh and parents it to the wheel. It places the label on a circle of radius `textUnitRadius`, slightly in front at z = -.1f, and rotates it to `numAngle`. The label text is set to ((i % 9) + 1), then committed, and the label is added to Numbers. All of that uses a local called `item`, which reads like a generic collection element rather than a number label. I'll rename it to `number`, which matches the Numbers list and the prefab name. I'm not extracting a helper or reworking the loop, because the aim is readability with zero behavioural risk.

The rename is purely local. I'll use the same name at every use: the transform parent, position and rotation, the `text` assignment, `Commit`, and `Numbers.Add`. Nothing outside the loop depends on the name. The same cleanup goes into LevelUI (`ss` becomes `scale`, `num` becomes `digit`), LobbyLevelUI (`num` becomes `digit`) and BigWin (`endingFade1`/`endingFade2` become `endingFadeTier`/`endingFadeWin`). No new test is needed. A compile check plus confirming the wheel still shows its digits in the same positions is enough.